In a local match, a pawn that climbs a ladder moves wrongly on its next roll. Its square counter and its drawn position can disagree. After the extra roll of 1 that a ladder grants, the pawn should be both counted and drawn on the square just after the ladder's top.

When a jump animation ends in PathFollowing, the code clears p1action (or p2action) and decides whether the ladder grants a repeat roll. It never re-aims the node holder. The holder probably still points at a square from before the jump, so the first step of the next roll heads toward the wrong node even though Player1CurrentNode or Player2CurrentNode counts correctly. I would rather call CheckNode or CheckNodeP2 at the moment the jump finishes than patch the stepping loop. The holder is then correct before any roll starts, and PathFollowingOnline gets the same call. GetHalfseconddelay runs every frame on a plain square, so I only start its coroutine when CR_running is false, which gives one hand-off.

For the test, I extend the existing landing helper. The extra step only applies when landing exceeds square, so snakes are left alone. I set CurrentDiceVlue to 1 and choose the mover through tempDicep1 and tempDicep2. Then I wait until the mover's node is landing + 1 and assert with the new DrawnOn helper that the pawn is drawn on that square.